In the alchemy recipe book menu, the mode checks mix a named constant (DANGEON) with a bare literal 1 for the home mode. This makes the code hard to read and easy to break if mode values change. The home-mode checks should read as clearly as the dungeon one, with behaviour unchanged.

The class compares `mode` against `DANGEON` by name in one place but against a raw `1` in two others. One is the soft-label setup, which shows "戻る"/"削除" for the home context. The other is the select handler, which only allows acting on an entry when `select_area == 1` and the book count from `gd.getBookAlchemy(..., 1)` is positive. The bare `1` for mode looks like the other `1`s nearby (`select_area`, the getBookAlchemy argument) that mean something else, so a reader can't tell them apart.

I'll compare against the `HOME` constant in both mode checks. I'll leave `select_area == 1` and the getBookAlchemy argument alone, because they are not mode values. I still need to confirm that `HOME` exists where `DANGEON` is declared (probably HomeSubBase) and equals 1. Otherwise behaviour would silently change. A test should check that the home mode still shows the back/delete labels and still allows selection, and that the dungeon mode is unaffected.